Global poster fields such as phone are not marked in two common layouts. If the placeholder sits in a specific element nested inside a generic wrapper element, the wrapper is skipped and so is everything inside it. A class or id whose value is exactly the name, or starts or ends with it (class="phone", id="phone-box"), is also not recognised. Both cases should be marked, and the boundary rules for partial names like "telephone" should still hold.

In both the plain and the named global-marker match evaluators, when IsLikelySpecificGlobalElement rejects the matched element, the code returns match.Value untouched. That is correct for the outer wrapper, but it also throws away any inner element that would qualify. The fix is to keep the opening tag as it is and run the same marker (MarkGlobalPosterElement or MarkNamedGlobalPosterElement) again over the rest of the match. That rest starts at the "content" group, so the opening tag's length is that group's Index minus match.Index. Recursing lets nested specific elements be found while the wrapper itself stays unmarked. Recursion stops once no further element matches.

The token check in the class/id pattern uses ^ and $ as boundaries. Those anchor to the whole attrs string, not to the attribute value, so a name at the very start or end of the value never matches. I'll swap them for a lookbehind on a quote and a lookahead on the captured quote \1. The lookbehind accepts either quote character, which seems acceptable. Tests should check that class="phone", class="phone x" and id="x_phone" match while class="telephone" does not. They should also check that a wrapper's opening tag comes through unchanged while its nested element gets marked.